The terrain chunk code no longer builds against the updated shared mesh and fade-material helpers: the alpha setter is no longer callable as a member of the material, and the mesh-apply helper no longer takes the old UV2, UV3 and colour options. Terrain fading, mesh assignment and the completion callbacks must keep working exactly as before.

Right now the fade loop sets alpha by calling `SetFadeMaterialAlpha` as if it were a member of `_.FadeMaterial`, passing the clamped normalized time. Mesh assignment calls `MeshUtils.ApplyMeshData` with `allowUV2: true`, `allowUV3: true` and `allowColors: false`. The helpers these call sites depend on have changed shape. I will call the alpha setter through its static utility class with the material as the first argument. I will pass the new named options, normals on and colours off, so colours stay off as before. I still need to check inside the reworked `ApplyMeshData` whether UV2 and UV3 are copied by default. If they are not, terrain that samples those channels would quietly lose them.

While here, I am switching the bare delegate calls `OnMeshesAssigned()` and `onMeshesUpdated()` to `.Invoke()`, matching how the mesh-update callbacks are now invoked elsewhere. For ordinary delegates the behaviour is the same, and a null delegate still throws, so no null-conditional is slipped in. A test should check three things: fade alpha still ramps from 0 to 1 over the fade window, the generated meshes keep their normals and UV channels and have no colours, and both callbacks still fire, including the early return when `chunks.Count == 0`.